The line-up widget's header filters misbehave in two cases. Opening the market filter popup before any security list has loaded throws instead of showing empty counts. When several WenCai queries are sent in quick succession, a slow earlier reply can arrive after a newer one, clear the grid, and overwrite it with stale results. Users should always see the result of their most recent query.

When the market filter popup opens, HeaderFilterManager recomputes its counts from _sourceSecurities and passes _sourceSecurities.Count to _gridCodeFilterView.Init. Before any list is loaded that field is null, so the popup throws, and the comment even admits it. I want zero counts there, so I'll use a null-conditional Count with a default of 0. GetMarketsAmount receives the same list, and I still need to check whether it tolerates null. If it does not, the popup will still throw.

The query path awaits GetQueryReplyAsync and then unconditionally calls ClearSecuritesGrid, HandleSecuritiesFromWencai and UpdateSecurityList. Nothing ties a reply to the request that produced it, so overlapping queries finish in whatever order the network allows, and the last one to finish wins. Cancelling the earlier HTTP call would be cleaner, but that depends on the WenCaiHttpQuery API. A monotonic counter is local and cheap. I'll increment it before the await, capture the value, and drop the reply if the counter has moved on. The comment says the grid is cleared only after the reply arrives, and that stays true. Stale replies simply never touch the grid. The continuation probably runs on the UI thread, so a plain int is enough. A test should fire two queries whose replies resolve in reverse order and check that only the newer result populates the grid. It should also open the popup with no list loaded and expect zero counts.